The halftime lineup editor lets the player swap up to three starters from the match deck with bench players, but those swaps never reach the second half. After the first half ends, the game reloads straight into the second half, and it starts with the original lineup. Halftime substitutions should be sent when the second half starts and should happen at the second-half kickoff. They should count toward the match's substitution count, and the kickoff commentary should come before the change announcements.

Right now HarfTimeEditManager keeps the edited deck in _deck_data, and the bench as it stood at halftime in _start_bench_data. The continue request to exe_start_league_continue.php sends a null query, so the server never learns about the edits. On the match side, tmp_EndHalf reloads the same scene, so the halftime screen is never reached. I'll add a static method that the continue request calls to build its query. For each deck slot, it finds the player's index in the starting bench. An index of -1 means the player isn't a substitute and is skipped. A found player becomes a RESERVE ChangeData keyed by field index. The match lays out the deck in reverse order, so the field index is Count - 1 - i. The result is serialized as "member_change". Then _deck_data is cleared, so a retry or a later match doesn't send the same swaps again. When there is no deck, the method returns an empty query.

I'm reusing MemberChange's meta-object format instead of inventing a new shape. That way the match can read the server's echo back into _member_change_reserve and run the swaps through the existing pre-kickoff ExeMemberChange path, which is where the counting happens. The kickoff commentary has to move ahead of the change so the announcements follow it. tmp_EndHalf should load the halftime scene unless _is_halftime_skip is set. A test should check that swapping deck slot 0 produces field index Count-1 with the correct bench index, and that a second call returns an empty query.